The group stage screen test checks week navigation and the "all groups" view, but it never checks that moving between individual groups works. It should page from the user's own group to a neighbouring one and confirm that the standings table then shows that group's teams.

Right now the test opens Menu_Gruplar, steps from Week 1 to Week 2 with "btn next week", then clicks "btn all groups" and expects eight group columns and no grid_standing rows. The single-group navigation buttons are never used, so a broken "btn next group" or "btn back group" would go unnoticed.

I'll look up the user's group with League.GetGroup(Phase.groups, User.team) and find its index in League.GetGroups. The user's group is probably assigned at random, so the test can't always press "next": if the next index is below 8, I click next group and expect groups[next]; otherwise the user is in the last group, so I click back group and expect index 6. I then check that the first standing row's ad field equals stats[0].team.ad for the expected group. Putting the trailing newline in the match stops it from also matching a longer team name that starts the same way. The check runs before "all groups" so the assertions that follow are unaffected.